When a student is added to an attendance name list (an attendance year, subject or coursework), the number rules set on the year are not applied the way they are for ordinary tests. A year set to four-digit numbers should refuse a number with another digit count and accept and store a correct one. Attendance lists should check numbers exactly as other name lists do.

The method that builds name-list properties switches on test.testType. For att_year, att_subject and att_coursework it calls MainModel.GetNamelistbaseProperties_Year. It passes the test's own id and the id of the unit that holds the number settings: the test itself, its parent, or its grandparent through subjectID. Every other type goes to MainModel.GetNamelistbaseProperties with the same kinds of arguments. The attendance lists probably get properties that do not carry the year's numberType and number_digit settings in the form the examinee checks read, so the digit check does not happen for them.

The ids are already correct, so I keep the three attendance branches and their parent lookups and only point them at GetNamelistbaseProperties. This also leaves the way open for any attendance-only differences later. I still need to check whether anything else calls GetNamelistbaseProperties_Year. If nothing does, it can go. A test should build a year with number_digit 4 and a subject under it, then get properties through GetNamelistbaseProperties using the subject and the year. It should then assert that "001" gets an alert ending in "番号 : 桁数不一致", that "0001" gets no alert, and that adding "0001" stores the student's name.